The AEIO "get MIME type" callback is unusable from managed code. After Effects passes in a buffer and its capacity, and the module is supposed to write its MIME type into that buffer. Today the managed delegate takes the buffer as a read-only string, so anything the module writes never reaches the caller. Import and export modules written in C# need to report a MIME type the host can actually read back, in both delegate declarations.

Right now AEIO_GetMimeTypeHandler is declared twice, once with the Cdecl unmanaged attribute and once in the plain delegate set. Both take mime_type_sizeL as an int and mime_typeZ as a string. The doc comment on the first one already says the problem: the string goes in with no out buffer, so nothing the callee writes comes back. The cause is how a string parameter is marshalled. It is an in-only copy, but the native contract is a caller-owned char buffer that the module fills.

The usual marshalling answer for a caller-owned, fixed-capacity C string is StringBuilder. The marshaller treats it as in/out, so text written into the native buffer is copied back to the managed builder. That fits better than switching to a raw IntPtr, which would push manual copying onto every implementer. It also fits better than ref string, which would suggest a reallocated pointer that After Effects never expects. mime_type_sizeL stays as the capacity. A module should keep its text within that size, including the terminator. Native callers probably sized the buffer to that value, so the builder's capacity should agree with it.

I have to change both declarations so the two delegate sets stay in step. I also need to add the System.Text using, and replace the comment with one that describes the buffer being filled. Any code that implements or invokes this delegate, such as a test host, will need its signature updated. A test should register an import module whose handler writes a MIME type into the builder. It should then check that the host-side caller reads exactly that text back, and that a value near the stated capacity is not truncated unexpectedly.